The host's command loop can only tap, wait, show and quit, so nothing that scrolls can be tested by hand, including the map layers and similar pieces. I want a drag command that takes a path and an x and y distance, with a message when nothing at that path scrolls. Waiting also needs to run at the game's real pace of 30 frames a second. Today it races ahead, so web answers do not arrive on the timing the game expects.

Right now the loop splits each typed line into a command and an argument. "tap" calls Host.Tap and steps one frame, and "wait" hands the parsed seconds straight to Host.Run. That gives frames with no link to wall-clock time. Anything that waits on a web answer, which comes in real time, sees far fewer frames pass than it would in the engine. There is also no command that reaches a drag. The tests use Host.Drag to move map layers, but a person at the prompt cannot.

For drag, a path can itself contain spaces, so I can't just take the second and third words. I split the argument on spaces and treat the last two pieces as dx and dy, joining everything before them back into the path. With fewer than three pieces I fall through to the default usage message, which I extend to list drag. Like tap, drag prints a line when Host.Drag returns false and then steps a frame so the result settles. Both numbers and wait's seconds go through one invariant-culture parse helper, so a decimal point works on any locale.

For wait I run Math.Round(seconds * 30) frames myself instead of calling Host.Run. After each frame I sleep for however far the stopwatch is behind frame * 1000 / 30 milliseconds. If frames run slow I don't sleep, which lets a slow stretch catch up rather than drifting. A bad number still throws from float.Parse, the same as wait does today. The usage text at the top of the file needs drag added as well.